The car-select camera code carries redundant explicit casts, such as `(float)currentCamPos` passed to the `Vector3` constructor. They add noise and hide intent. The scripts should read cleanly without these casts, and camera positioning and car selection must behave exactly as they do now.

In `SelectCarToDrive1`, each update starts the `orbitCamController.MoveFromToPosition` coroutine. Its target is a `Vector3` whose x component is `(float)currentCamPos`, with y fixed at 1.8f and z at -5. The cast only forces a float. If `currentCamPos` is an int or a float, C# converts it to float implicitly when passing it to the `Vector3` constructor, so the cast adds nothing. I'm dropping it so the call reads the same as the rest of the code. I'm not changing the field's type, because that would touch every place that sets it.

The same cleanup applies elsewhere. `SelectCarToDrive2` has the identical call with z = 5. `SelectCarToDrive` has `(int)` casts on `CarNum`, `LookObjects.Length-1`, `MaxCar*10` and `currentCamMaxPos`, and `CamFade` has `(bool)` casts on Unity object checks. Dropping those is probably fine only if the underlying types already match, which I still need to confirm. A test only needs to show that the camera target x for each car index is unchanged.